When a mid-air jump is pressed shortly before landing, the character jumps again on touchdown, giving an unwanted extra hop. The early-press landing buffer should only apply to air presses that did not already jump, so a single press never produces two jumps.

Right now, a jump press while airborne can jump immediately when jumpCount is still below the maximum. After that, the trailing check still sees _operation.Jump.ButtonDown with !isGrounded and resets timeSinceJumpButtonDown to 0. If the character lands within JumpGrace, the buffered check then fires a second jump from that same press. The buffer should only catch presses that were refused, for example when the air jumps are used up.

I'm lifting isJump out of the !isInCombo block so the buffer line can read it, and adding !isJump to that condition. During a combo, isJump stays false, so air presses there are still buffered as before. A test should check two things. A successful air jump pressed just before landing must not cause a second jump on touchdown. An air press with no jumps left must still jump on landing within JumpGrace.